When a state value is injected into a device parameter, the handler goes wrong in two ways. If the matching parameter has no values, it fails instead of declining. Real values are parsed with the machine's locale, so a string like "1.5" can come out wrong or empty on systems that use a comma as the decimal separator. Injection should decline cleanly when the parameter has no values, and real numbers should parse the same way on every machine.

In TryHandle, after exactly one matching parameter is found, the only guard is that parameter.Values.Count is not greater than one. The code then reads parameter.Values[0]. So an empty Values list passes the guard and the indexer throws, when the handler should just return false. The summary comment also says "at most one value", which matches this faulty guard. I'll tighten the check to Count != 1 and change the comment to "exactly one value", so that zero values and several values are both rejected and the indexer is safe.

In TrySetValue, the Real branch calls double.TryParse(value, out ...), which uses the current culture. Under a culture whose decimal separator is a comma, "1.5" either fails, which makes Value null, or parses to the wrong number. State strings probably use invariant formatting, so I'll pass NumberStyles.Float with CultureInfo.InvariantCulture and add the System.Globalization import. I'm leaving the other branches alone. Tests should cover three things: a matching parameter with an empty Values list returns false and does not throw, a single value still gets set, and "1.5" parses to 1.5 while the current culture is set to one that uses a comma separator.